Under Mono, our message box helper fails whenever it is given an owner built only from a window handle. Process.MainWindowHandle is always zero there, so callers end up passing a wrapper around the desktop handle. Mono's MessageBox fails on an owner it does not know, so the user never sees the message. The message box should still appear, without an owner, when the owner's handle is zero. Valid owners should behave as they do today, on Windows and on Mono.

The three owner-taking Show overloads each log the text through CommFun.DebugTrace, forward owner straight to MessageBox.Show, then call MyCustomWinformControl.SetCorrectTopMostDialog(false) and return the result. When a caller has only a handle, it wraps it in a WindowWrapper. Under Mono, Process.MainWindowHandle is always zero, so the wrapper often carries a zero handle, which means the desktop. Mono's MessageBox does not recognise that owner and fails, so nothing is shown.

The narrowest fix is at the point of the call. In each of the three overloads I pass null instead of owner when owner.Handle equals IntPtr.Zero, and pass owner through otherwise. A null owner is an accepted argument to MessageBox.Show and simply shows an unowned box, which is what a desktop owner amounts to on Windows anyway. So Windows behaviour should not change in practice. I could instead fix it where the WindowWrapper is built, or in callers that read MainWindowHandle, but I probably don't know every place that produces a zero-handle owner. Checking inside these overloads covers all of them. The summary comment needs updating to say why the zero check exists.

One edge case: owner itself being null would now throw when Handle is read, where before it went straight to MessageBox.Show. Callers that pass null should still be looked over. The logging and the topmost reset are unchanged. A test should show that a WindowWrapper around IntPtr.Zero produces an unowned box under Mono, and that a real form still owns the box.